In the NF-e XML generation code, some local variables have names that say nothing about their content. One example is the `mTX` holding the participant's cleaned phone number. These names make the element-writing code hard to follow. Each should be named after the XML element it feeds, such as "fone", with output left exactly as it is.

In this file, the participant's phone goes through a chain of Replace calls that strip "(", ")", "-", spaces and dots, then a Trim. The result is kept in `mTX`, and the "fone" element is written only when the result is not empty. Nothing about `mTX` tells a reader it is the phone. The same kind of opaque naming turns up alongside: `OpS` and `OpT` in the "ide" block, and `aa` for verAplic. Those are being renamed after their XML elements as well.

I'll rename `mTX` to `fone`, matching the element it feeds. I'm only renaming, and I'm not restructuring the stripping chain or moving the empty check. The goal is readability with the same bytes out, including the element being left out for an empty phone. Before settling on the name, it's worth checking that no other local called `fone` already exists in that method. A test should pin down that "(11) 2345-6789" still produces 1123456789 and that an empty phone writes no "fone" element.